The paging values put into the task search query are built with explicit casts that add noise and make it unclear what is being converted. The skip and count should come straight from the request's page number and page size, with the same results.

When the task query is built, the {RowsSkip} and {RowsCount} placeholders are filled with values cast to Int32. The cast in the skip expression binds only to (request.PageNumber - 1), not to the whole product with request.TasksPerPage, so it reads as if it guards the full result when it does not. If PageNumber and TasksPerPage are already int, which is likely, both casts do nothing and just hide intent. If either is a wider type, the casts would silently cut the value. I still need to check the property types on the request to be sure which case applies. In both cases the right move is to drop the casts and call ToString on the arithmetic directly. I will not move the cast around the whole expression.

Nothing else needs to change. The trailing ToString on the query string and the other replacements stay as they are. A test should pin the text substituted into the query: page 1 gives a skip of 0, and page 3 with 20 per page gives a skip of 40. The count should always equal TasksPerPage. Page numbers below 1 would give a negative skip, both before and after, so that is outside this change.